On this platform there is no way to mail a file such as a generated PDF, picture or HTML page from the app, and the file viewers do not receive the card title or the recipient list that other parts of the app now pass along. The platform helper should be able to open the device's mail program with recipients, a subject and the file already attached. The viewers should accept the card title and recipients so the platform keeps building against the shared interface. Nothing should change in how files are opened.

Today the viewer methods ShowPdfOrExcel, DisplayPicture and ShowHtml take only the file path and a few flags, and each just calls OpenFile on the full path from MNPlatform.Inst.SystemFileHelper.GetFullPath. The shared contract these helpers serve probably now passes a card title and a list of recipients, so the file can be mailed from the viewer. Other platform classes are being brought into line with updated shared types in the same way, so this class has to follow or the build breaks. I add the two parameters to the three viewers but leave their bodies calling OpenFile unchanged, because this platform has no in-app viewer where a mail button could live.

For mailing I follow the pattern of the nearby SendEmail, which probably starts the mail program through Process. I start tmail.exe on the ActiveSync service and pass -to, -subject and -attach. Recipients are joined with semicolons. Double quotes are stripped from the recipients and the title so they cannot break the quoted arguments. A null list becomes an empty string, and a null title becomes empty. The attachment path goes through GetFullPath like the viewers, but it is not stripped of quotes. The isCacheable flag is accepted to match the signature but is not used. Any failure to start the process is caught and passed to Trace.LogError rather than thrown.

A test should check the argument string that is built. That covers several recipients joined by semicolons, quotes removed from both the recipients and the title, a null list or null title producing empty quoted values, and the attachment being the full path. It should also check that an exception when starting the process is logged, not thrown. The viewers should still open the file whatever card title or recipients they are given.